After someone's results are saved and the refresh button is pressed, the form clears but pressing save again writes a department summary for the previous examinee. A save right after refresh should leave that person's records untouched. It should not add another summary row.

The clearing routine in the form resets CardID, reloads bhGridPersonItem and clears the text boxes, but it leaves Serialnumber holding the last examinee's serial. So after tsBtnRefursh, tsBtnSave probably still has a serial number to work with and writes a BPE05030 row (Orgid_Diag plus Notes) for the person who was just cleared. The direct fix is to reset Serialnumber next to CardID in the same clearing code, so the refreshed form no longer points at anyone. I prefer that to adding a guard in the save path because the stale field is the real cause. Other code that reads Serialnumber may still need a look to confirm it treats an empty value as "nobody selected".

The test should pin this down. After the existing save assertions, it clicks refresh and then save. It then checks that Group_Concat over BPE05030 for that serial still gives only "0101|内科未见异常". Group_Concat is used so that a duplicated row would show up in the result. The test then re-picks examinee 00000001 with PickExaminee so the grid-click steps that follow still have a selected person.